In the source-code integrations, several locals and parameters carry names that are terse or misleading. The GitHub discovery helper takes a RepositoryContent parameter called gitHubObj. The GitLab client holds the found project in a variable named p. The GitLab reference strategy names its full branch list totalBranches, which reads like a count. Readers have to stop and work out what each one holds. These should be renamed so each name says what the value is, with no change in behaviour, which keeps review and later maintenance easier.

In CreateObjectData, the RepositoryContent parameter is called gitHubObj. That parameter supplies the object's name, sha and size to ObjectInformation, the path to the storage metadata, and the download and API urls to GitHubDiscoveryDownloadUriResolver.Resolve. It also feeds the warning logged when there is no DownloadUrl and the Length of RestDownloadObjectInformation. The name only says it came from GitHub, which the whole class already implies. The type is RepositoryContent, so I rename it to content. That matches the type, and it matches the wording in the method's comment and in the warning text about repository content. The parameter is private to the method, so callers pass it positionally and nothing outside should need to change. I will still build to confirm that.

The same cleanup applies to the GitLab code. The result of FindProjectBySearch is held in p, so it becomes project. In the reference strategy, totalBranches already sits beside a real count, totalNumberOfBranches, and the two are easy to confuse. I rename the list to branches.

In every case I change only identifiers. I leave alone the assignments, the null-coalescing on Path and the ObjectStorageMetadata, and the MinValue Created time. The resolver call, the log template and its arguments stay in the same order. The existing tests should pass without edits. A test that checks the discovered event's name, hash, size, storage path and download endpoint, for both the DownloadUrl case and the fallback to the API url, is enough to show the behaviour has not moved. It also helps to grep for any leftover gitHubObj references in comments.